Form rows that belong to no study, such as sponsor-level or global form data saved with no StudyId, cannot be handled properly. Saving one again for the same parent creates a duplicate instead of updating it. Deleting one, or clearing a form's rows when no study is given, matches nothing. Reading a flag value outside a study comes back empty. A row with no study should be treated as belonging to "no study": it can be found, updated and deleted just like study rows. Study rows should keep matching only their own study.

The lookup, the UPDATE and both DELETEs in this file key rows by `StudyId = @StudyId`. In SQL that comparison is never true when either side is NULL, so a form row saved without a study is invisible to later statements. The lookup for an existing non-repeat row finds nothing, so each save inserts a fresh row. The UPDATE guard fails too, and the row-level and form-wide DELETEs affect zero rows. The `ParentId` condition in the same lookup already avoids this by comparing `IFNULL(ParentId, '') = IFNULL(@ParentId, '')`. I'll apply the same idiom to `StudyId` in the lookup, the UPDATE, the single-row delete and the delete-all-for-study. An empty string and NULL then count as one "no study" value on both sides.

I considered branching each query: use `StudyId IS NULL` when the BO has no study, and equality otherwise. That doubles the SQL strings. The `IFNULL` form reads the same everywhere and matches what is already done for ParentId. It also fits the related change to the row query, where an empty StudyId now means "rows without a study" rather than "all rows". Callers that really want every study, like `GetData` with no BO, need an explicit all-studies option there.

One edge case is a row stored with `StudyId = ''` next to one stored as NULL. Both now collapse into the same bucket, which I think is right. The form-wide delete changes meaning: with an empty StudyId it now removes only the study-less rows, where before it removed nothing. I should check that no caller relies on that earlier no-op.

The flag lookup elsewhere needs the same comparison. The export controller should pass the studyId so report exports stay scoped to one study. A test should save a study-less row twice and see a single row. It should also show that an anonymous reader of a data set sees exactly that row's value, and that deleting it works.